The workpaper inserter no longer matches the shared workbook helpers or the workpaper record model used elsewhere in the add-in. When a workpaper is added from a firm workbook, the inserter should open the WIP job file in the add-in's own Excel instance, use that file's Index sheet, take the workpaper type from the record, and release the workbook cleanly afterwards, like the other panels do.

For a firm workbook the inserter gets the WIP file path from WipJobRepository, opens it with the one-argument WorkbookUtils.OpenWorkbook, and finds the index through FileSearchHelper.GetIndexWorksheet(wb, true). It copies WorkpaperRecord.WorkpaperType onto the selection and, when _lockedWorkbook is set, closes with CloseWorkbook(wb). Other code such as AddWorkpaperChoice and Chat now calls OpenWorkbook with AddinModule.CurrentInstance.ExcelApp and an out flag for whether the workbook was already open, and reads the record's type as WPType. So I move this inserter to the same forms. I pass the Excel app explicitly, discard the out flag, and get the sheet by name with GetSheetFromName("Index"). That helper probably lives in Workpapers.Next.Import, so that namespace needs a using.

Closing still depends only on _lockedWorkbook. I use CloseWorkbook(ref wb) so the helper can release and clear the reference. Whether the discarded already-open flag should affect closing needs a look. GetIndexWorksheet took a true argument whose meaning is unclear, and GetSheetFromName may return null when there is no Index sheet, so I need to check how ipws is used later. A test should confirm that a firm insert opens the WIP file in the add-in's Excel, resolves the Index sheet, sets the selection's Type from WPType, and closes the workbook only when it was locked.